When the file tool's external executable fails to launch (for example, a missing or invalid path), nothing is reported to the user. Failures should appear as an error message box. Separately, the command line copied to the clipboard breaks when the executable path contains spaces.

Right now the run path sets up the `process` from `exeInfo` and calls `process.Start()` and `WaitForExit()` directly. This runs inside a callback that later uses `Dispatcher.BeginInvoke` to clear `m_settings.Busy`, so it is probably off the UI thread. If `Start` throws, say because the exe is missing, the exception escapes and the user sees nothing useful. I'll put a try/catch around the start-and-wait pair and marshal a `MessageBox.Show` with `ex.Message` and `Strings.filetools_title` through `Dispatcher.BeginInvoke`, since it has to run on the UI thread. The existing dispatch that resets `Busy` sits after the catch, so it still runs on failure and the UI doesn't stay stuck busy.

The copy-command handler builds `ExePath + " " + args` unquoted, so a path under something like Program Files splits on paste. I'll wrap the exe path in double quotes. The args are joined as they are and I'll leave them alone. Tests should check that a bad exe path shows an error and clears Busy, and that the copied text starts with a quoted path.